The pool classes in this file are hard to read because their local variables have generic names such as num, array and text. The comma-separated id list, the id array built from the owner's map, the total client count across sets, and the two "cannot start" error messages all look alike at a glance. Readers have to trace each loop to learn whether a number is a counter, an index or a running total. I want these locals to say what they hold, with no change in behaviour, matching the renames going into the other pool and protocol classes.

Today the methods in this file use placeholder locals. In the method that joins set ids with commas, num counts how many ids have been appended so that a ',' goes before every id except the first. In the method that fills a string array from pOwner.pPoolEntriesMap, the array is called array and num is the write index. In the client-count method, num is a running sum of cPoolEntries.size(). In the two places that build the "error.adm.cant.start" message, text holds the resource message before it is joined with a space and CException.eMiniInString(mappedEx). The code is correct, but the names hide what each value is for.

The fix is to rename each local to match its role: nbWritten for the separator counter, ids and idx for the array and its index, total for the sum, and message for the resource text. I prefer this to restructuring the loops, for example folding the separator check into a flag or replacing the enumeration with another idiom. A rename cannot change output or ordering, and the comments already written beside these methods about enumeration order and the 3-plus-4 total stay accurate. The same naming scheme is being applied to the thread, protocol definition and node argument classes, so nbWritten, idx and the others should mean the same thing everywhere.

Each new name must not clash with anything already in scope in its method. I need to check that no field or other local called message, ids, total, idx or nbWritten already exists there. A field named message would still compile but would be silently shadowed, which is worse than the old names. Both error-message methods have the same shape, so both get the same rename, and the catch and rethrow around them stays as it is. The id array is sized from pOwner.getNbEntries() but filled from the map's enumeration. That relationship stays exactly as it is, and if the count and the map can ever differ, that probably deserves its own look rather than being mixed into a rename.

Nothing outside these method bodies should need to change. The names are local, so no callers, signatures or LineNumberTable attributes are affected by the rename.

Tests should pin down the current behaviour so that the rename is shown to be neutral. The joined id string should have commas only between ids and be empty for an empty map. The id array should have one slot per set. The total should be 7 for sets of 3 and 4 clients and 0 for an empty map. The start-failure text should be the resource message, one space, then the short exception form.